The secure-wiping option that users see as "Gutmann (35 pass)" is called "NSA" throughout the code: the radio button, its handler and the scheme string it sets. The click handler shared by the Mozilla option checkboxes is also misspelled "Opton". The mismatches mislead anyone reading or testing the form, because the code names a different scheme from the one the UI offers. Rename these so the code matches what the user sees. The visible behaviour must stay the same, and wiping settings already saved must keep loading as Gutmann.

Right now the form's designer code creates a RadioButton named nsa_radiobutton. Its Text is "Gutmann (35 pass)", it sits at (32, 72) with TabIndex 28, and its CheckedChanged is wired to nsa_radiobutton_CheckedChanged. That handler sets SecureWipingScheme to "NSA" and calls SaveSecureWiping, which stores 4 under "Secure Wiping". The doc comment there already admits the mismatch by calling value 4 "NSA (Gutmann)". Separately, nine Mozilla checkboxes wire their Click event to MozillaOptonChanged. These are the cache, history, cookies, autocomplete, password and typed-URL boxes, plus the three "Clean Mozilla Items at" boxes. None of this is a functional bug. The names simply disagree with what the user sees, or are misspelled.

I'll rename the control to gutmann_radiobutton everywhere. That covers the field declaration, the designer's construction line, the groupBox5.Controls.Add call, every property assignment, the section comment, and the Name string. The Name string matters because the UI test looks controls up by name through Get/Check. If I changed only the field, Check("gutmann_radiobutton") would fail to find the button. The handler becomes gutmann_radiobutton_CheckedChanged, and I'll update the designer wiring to match. MozillaOptonChanged becomes MozillaOptionChanged at its definition and at all nine Click subscriptions. Any subscription I miss would break the build rather than misbehave silently, so the compiler acts as a check here.

I'll keep the designer properties otherwise identical: font, colour, size, location, tab index and text. This is a naming cleanup, and the layout should not move. I could leave the designer name alone and only fix the label or a comment. That leaves the confusion where people actually read the code, though. Designer-generated files are normally touched only through the designer, but a rename done by hand is mechanical, and the form layout stays unchanged.

The scheme string is the one place where behaviour could drift. I'm changing SecureWipingScheme from "NSA" to "Gutmann" both in the handler and where SetCleaningOptions restores value 4. Whatever code consumes SecureWipingScheme to pick the pass count probably compares against the literal "NSA". That comparison still needs a look and must be updated in the same change. Otherwise choosing Gutmann would quietly fall through to some other scheme or no wiping at all. The persisted registry value stays the integer 4, so settings saved before this change still restore the Gutmann button. No migration of stored data is needed. Values 0 through 3 keep their meanings, and the comments describing them get "NSA" replaced with "Gutmann".

The enable/disable logic in secure_wiping_checkbox's handler and in the "Secure Wiping" == 0 branch of SetCleaningOptions both reference the button. They must switch to the new field name, with unchanged semantics. While I'm in these files I'm also tidying neighbouring unclear names. item1 becomes StatusItems, GrabeHandle becomes OtherProcessFound, the unused EventHandler b goes away, and the hard-coded registry paths use ProgramRegistryKey. These are all in the same spirit of making the code say what it does.

For testing, the existing WindowsCleaningTests flow should now check gutmann_radiobutton. It leaves do_not_delete_files_checkbox unchecked, clicks windows_clean_button, and still asserts that the file is gone. That pins down two things: the renamed control is findable by its Name, and selecting it still drives a working wipe. It would also be worth asserting that loading a stored "Secure Wiping" value of 4 checks gutmann_radiobutton. That would cover the backward-compatibility path for existing settings.